When banner ads get switched off, either because purchases load or because the player turns ads off, the banner is hidden but listeners that adjust the layout for the banner are never told. The UI keeps leaving space for a banner that is gone. Listeners should be notified every time the banner is hidden this way.

Right now `OnNewsLoadComplete` sets `mHasPurchases` and calls `Appodeal.hide(Appodeal.BANNER)`, but it leaves `mIsBannerShown` unchanged. So the manager can still think a banner is up after hiding it. The other hide path, near the point where it writes `PlayerPrefs.SetInt(prefsKey, 1)`, does clear `mIsBannerShown`. Neither path raises `OnBannerHide`, so anything subscribed to it, probably UI that shifts content to make room for the banner, is never told the banner went away.

In both places I'll clear the flag and then fire `OnBannerHide` behind a null check, which matches the existing event pattern. This also runs when no banner was actually on screen. Listeners therefore need to treat a hide as safe to repeat, and that still needs a look. A test should check that both paths leave `mIsBannerShown` false and raise `OnBannerHide` once each.